The app service interfaces still import CalrivexZero.AppServiceBase and use CalrivexPagedRequestDto as their paged request type. The base framework now exposes its app-service types under IwbZero, so these interfaces need to point at that namespace and its paged request DTO to keep building.

IEmergencyPlanAppService derives from ICalrivexZeroAsyncCrudAppService. It is keyed by string, uses EmergencyPlanCreateDto and EmergencyPlanUpdateDto, and takes CalrivexPagedRequestDto as the paging input. That DTO is imported from CalrivexZero.AppServiceBase. The shared base library is moving to the IwbZero.AppServiceBase namespace, where the paged request type is IwbPagedRequestDto. Every app service interface that references the old namespace has to switch. That covers users, settings, knowledge, guide, behavior role, and the WeModel services.

The change per file is small: swap the using and replace the paging type argument. ICalrivexZeroAsyncCrudAppService keeps its name, so it probably still resolves from the new namespace, but I should confirm that. The implementing classes and any callers that build CalrivexPagedRequestDto need the same rename, and those still need checking. There is no behaviour to test. The main check is that the solution compiles, and a GetAll call with IwbPagedRequestDto should still page correctly.